Reading an object hands back a stream that is already closed, so callers cannot read the data. Listing also ignores the marker argument: paged listings start over from the beginning each time, and the journal monitor's incremental pass keeps seeing journal entries it has already processed. Reads should return a usable stream, and a listing given a marker should return only names after it, still respecting the key limit, so that paging and journal catch-up move forward.

In the read path, the GetObject response sits in a using block, and its ResponseStream is handed to the caller as data. Leaving the block disposes the response and closes that stream before anyone reads it. I will stop disposing the response there and leave it to the caller, who closes the stream when done. For listing, amazon.List takes only a prefix and maxKeys, and the loop never looks at the marker. I can't pass the marker down, so I will filter in the loop: skip any name whose String.CompareOrdinal against the marker is zero or less, and stop once objs.Count reaches maxKeys.

The limit cannot be passed to List when a marker is present. The names up to the marker would use up the budget and could leave nothing after it, so with a marker I ask for all names (-1) and apply maxKeys myself. With no marker the call keeps passing maxKeys as before. The journal-prefix check runs before the new filter, so it is unaffected. Listed names carry their prefix, so callers must build the marker with it: the monitor needs JOURNAL_PREFIX + currentJournalMarker, and SafeBoxStorage needs FILE_PREFIX in front of its marker. A null marker must stay null. Ordinal comparison probably matches the store's key order, but that is worth checking. Tests should cover three things: a stream from a read is still readable after the call returns, a marker listing returns only later names capped at maxKeys, and a second journal pass does not repeat entries.